When a test triggers a modal dialog that nothing answers, such as a message box the code under test pops up unexpectedly, the test run hangs. It waits forever for a click that never comes. Failures like that are hard to diagnose and block the whole suite. I want any modal window that no test explicitly expects to be closed automatically, and the test to fail with a message naming the dialog's title. I also want coverage for the battery timer, which should show the brick's level and drop a brick that has been switched off.

Today the test fixture `Lemas` offers a static `Answering` helper. It starts a short-lived 100 ms timer that hands the first modal form found in `Application.OpenForms` to a callback, and it disposes the timer when the action returns. Outside such a call, nothing watches for modal windows. A stray `MessageBox` therefore blocks the UI thread with no answer, and the test never finishes.

I want a fixture-wide watchdog. The fixture constructor starts a timer, also at 100 ms, that checks for a modal form. If one is open while no `Answering` call is active, the timer records the form's title and sets its `DialogResult` to Cancel so the run continues. `Dispose` then throws an `XunitException` that lists the unexpected dialogs. The watchdog has to know whether an answer is in progress, so `Answering` needs per-fixture state. That state is a counter, so nested calls work: the Options test answers an inner dialog from within an outer answer. This is why `Answering` stops being static and every call site changes from `Lemas.Answering` to `lemas.Answering`, here and in the other test classes. A boolean flag would break on nesting, because the inner call would clear it while the outer dialog is still open. I also factor the modal lookup into one `Modal()` helper. It returns the last modal form found, not the first, which probably picks the innermost dialog when several are stacked.

The counter is decremented in the `finally` block, so an exception in the action cannot leave the watchdog switched off. The watchdog is disposed before the main form, so the form's own teardown cannot be caught. Throwing from `Dispose` is the only place the fixture can report a failure after the fact.

While I am here, I add a test for `timerBattery_Tick`. After connecting, one tick should set `statusBattery` to 7400. Deleting the brick directory simulates switching the brick off. After another tick and a `MainLEMAS_Paint`, `brick` should be null and `ltsRun` disabled. If that path were to raise a dialog, the new watchdog would now fail the test instead of hanging it.